The contact lookup that takes an array of codes only returns matches for the first code. Any other codes passed in are silently ignored. Callers expect phone, mobile, address and related details for every code they supply, combined into one JSON array. An empty input should still give an empty array, not null.

Right now the method loops over strCode and builds a query against context.Ashkhas for each entry. The second projection, q2, keeps the nine fields KolCode, MoeenCode, TafsiliCode, CName, Tel, Mobile, Address, Other and Fd5. The problem is that it then returns JsonConvert.SerializeObject(q2) inside the loop body. So the first iteration always exits the method, and strCode[1] onward is never queried. The trailing return of "[]" is only reached when the array is empty.

The fix is to collect each iteration's q2 rows into one list declared before the loop, and serialize that list once after the loop ends. A list of object is enough here, because the anonymous type only matters to the serializer. Serializing an empty list still gives "[]", so the empty-input case behaves the same as before. The field names in each element stay the same, and rows come out grouped in the order of the codes. A test should pass two or more codes that each match, and check that rows for all of them appear in the result. It should also check that an empty array still gives "[]".